Fragment annotation sometimes marks an ion as found when no peak lies within the tolerance of its m/z. This happens when the closest peak sits just below the low edge of the window. Such ions should be annotated as missed, so that the graph does not claim matches that are not there. Only peaks within the tolerance on either side of the expected m/z should count as a match.

The matching code asks the series for the data point nearest to mz - tolerance, the low edge of the window. It then rejects that point only when it lies above mz + tolerance. FindIndexOfNearestDataPoint can return a point below the low edge if that is the closest one. That point passes the current check, so the fragment is treated as matched even though the peak is outside the window. The fix is to judge the found point against both edges. I will compare the absolute distance between its X and mz with tolerance, and report a miss when it exceeds tolerance. Because the comparison is a strict greater-than, a peak exactly at either edge still counts as a match.

There is also a private static helper, FindCloserPoint, that walks forward to find the point closest to mz. It is private, and I expect nothing in this file calls it. I will confirm that before deleting it, since dead code here only suggests a search strategy the method does not use. A test should cover four cases: a lone peak slightly below mz - tolerance gives a missed annotation, a peak inside the window gives a match, a peak above mz + tolerance gives a miss, and a peak exactly at an edge gives a match.